The decryption routine in the extractor has a try block whose body is not indented. The nested using blocks and their closing braces line up with the try itself, so it is hard to see which brace closes what. The code should be reformatted so the nesting reads correctly, with no change in behaviour.

Right now the method creates a ChunkedStream called dest and opens a try. Inside it sets the stream length and builds a RijndaelManaged from key and iv. It then creates a decryptor and wraps input in a CryptoStream, reading 4096-byte chunks into dest until Read returns zero. The problem is only layout. Everything inside the try sits at the same depth as the try keyword. The closing brace of the rijndael using also ends up at that level, just above the try's own closing brace, so the braces look unbalanced even though they compile.

I'll indent the whole try body by one level and leave every statement and its order unchanged. I could flatten the nested usings into stacked using statements, but that turns a pure whitespace cleanup into a structural edit that needs more review. I'm doing a similar tidy-up in the lobby settings reader in the same pass. A decrypt round-trip test should still produce byte-identical output, and I'd keep the catch path as it is.